The node insertion class for microgrid design options logs its validation problems under the wrong category. A missing line, a missing node, a negative break point, a break point longer than the line, and an insertion that no design option owns are all real errors, but they are not reported as errors today. A rejected negative break-point edit is reported the same way. These should be reported as errors so that callers and users see them as failures. The class should also build and describe its property changes the same way as the other entities being brought in line.

Right now the shared constructor of MicrogridDesignOptionNodeInsertion registers five log prototypes: NO_LINE, NO_NODE, NEGATIVE_BREAK_PT, BREAK_PT_TOO_LARGE and UNOWNED. All five use LogCategories.Value. The handler that rejects a break point below zero also calls CancelWithReason with LogCategories.Value. Each of these messages describes something that stops the node insertion from working: there is no line to break, no node to insert, a break location outside the line, or an insertion that belongs to no design option. Filing them under Value means anything that filters or counts entries by category will probably not treat them as failures.

The other entities are moving the same way. The stored load configuration base now uses LogCategories.Error and LogCategories.Warning in place of the older ERR and WARN names, and the switch registers its UNOWNED prototype under an Error category. I will switch every prototype here, and the cancel reason, to LogCategories.Error. The message text, the descriptions and the argument descriptions stay as they are. Only the category changes, so anyone matching on message wording sees no difference. Someone should still check whether any caller here or elsewhere filters on the Value category for these entries, since they will no longer show up under it.

The second fix is in the setters for break point, line and node. Each one passes an unqualified BuildChangeDescription to UndoManager.ExecuteUndoablePropertyChange. The microgrid entities also use an unqualified UtilFuncs helper, FindMicrogridEntityComplexOption, so that name probably leads to a different module than the common one. That makes the bare BuildChangeDescription ambiguous, or liable to bind to the wrong overload, as imports change. The switch, the water valve and the load configuration all now call Common.Entities.UtilFuncs.BuildChangeDescription by its full name. I will do the same here rather than add or reorder an Imports line. An import change would affect every other unqualified name in the file, while the full name fixes only these three calls. The arguments stay the same: the label, Me, the old backing value and the new value. The description text should therefore not change.

One quirk stays as it is. The changing handler only cancels when args.NewValue is below zero, yet its message speaks of both bounds. A value larger than the line is still caught by BREAK_PT_TOO_LARGE during validation, not at edit time. I am not reworking that bound here, only the category the cancel is reported under.

Tests should check that validating an insertion with no line, with no node, with a negative break point, with a break point beyond the line's length, and with no owning design option each produces an entry in the Error category with the existing text. A test should also check that setting a negative break point cancels the change with the Error category and leaves the old value in place. Finally, a test should check that a successful change to break point, line or node still records the same change description in the undo history.